When the LAVS export is switched on, nobody finds out at start-up that the PKI certificate named in the LAVS configuration is missing from its certificate store or has expired. The problem only shows when an export fails later. The application should warn the user at start-up, in Dutch, in a message box that names the missing certificate or gives its expiry date.

Start-up code also needs a simple way to put a progress line on the progress window and log it, and a clear way to close the splash screens.

This part of the start-up module currently ends just after a sub that closes with On Error GoTo 0. Nothing here looks at the LAVS certificate. If the certificate is gone or out of date, the user gets no warning until the export itself runs into trouble, and that is much harder to trace. So I want a check that runs only when gsLAVSExportFlag is "1" and otherwise returns at once.

The store name, store location, find type and find value already live in the LAVS configuration, and BRABEVIO_Export reads them through ReadIniLAVS. I would rather not parse that ini a second time here, so I build an export object with the software name and both config directories and let it read the settings. The text values then have to become StoreName, StoreLocation and X509FindType, which Enum.Parse handles. If the find value is empty there is nothing to check, so I stop. I open the store read-only and search with validOnly False, so that an expired certificate is still found and can be reported as expired rather than as missing. Only the first match's NotAfter is compared with Now.

Any failure here must not stop the program from starting. A misspelled store name or a bad find type in the ini, or a store that cannot be opened, is caught, written to the dump with ToDump, and otherwise ignored. The two warnings are plain MsgBox calls with the exclamation style and gsSoftwareNaam as the title. The missing-certificate message includes the find value and the expired message includes the expiry date.

Alongside the check I am adding two small helpers. One wraps CloseSplashScreens so callers have a single clear call. The other sets the label on a Voortgang window, refreshes it, runs DoEvents and logs the text; it does nothing when the window is Nothing. Where the certificate check is called in the start-up sequence still needs a look. Tests should cover these cases: the flag not being "1" shows nothing, an empty find value shows nothing, an absent certificate warns with its find value, an expired one warns with its date, and an unparsable store name only leaves a dump line.